When a blackjack round result carries a hand-state name such as BLACKJACK or BUSTED instead of WIN, LOSE or DRAW, we parse it from a throwaway element that holds only that name. Anything else the server sent on that HAND is ignored, so results can disagree with how the same hand is read elsewhere. Result hands should be read from the real HAND the server sent.

Right now the result reader pulls RESULT off each result HAND as a string and hands it to ParseResult. WIN, LOSE and DRAW map straight to BlackjackHandState values. Anything else goes to NetUtils.ParseHandState on a new HAND element whose only attribute is STATE set to that string. If ParseHandState looks at more than STATE on the hand, none of it reaches it here. I also suspect a missing RESULT breaks this path, because building an XAttribute with a null value probably throws. I still need to check what GetStrAttr returns when the attribute is absent.

I'll have ParseResult take the HAND element itself. It reads RESULT, keeps the three direct cases, and otherwise copies the RESULT value into the hand's STATE attribute and parses that same element. This way the shared parser sees the whole hand. The cost is that the caller's element changes: any STATE it already had is overwritten. Cloning the element first would avoid that. I'd rather not, since the result loop seems to read only WIN and D_AMOUNT afterwards, which the new STATE doesn't touch. The call site in the result loop changes to pass the hand, and I should look for other callers of ParseResult. Tests should cover the WIN, LOSE and DRAW mappings, a state name like BUSTED coming through ParseHandState, and another hand attribute that ParseHandState reads still taking effect.